A quiz round never asks the first question in the data file, and sometimes skips another one as well. The question counter also shows one fewer than the file holds. Every question should be asked exactly once per round, and the total should match the file.

Right now `GetListaRandom` draws with `Random.Range(1, questionPool.Length)`. That range excludes index 0, so question zero can never be drawn. When a draw repeats, the retry loop runs at most `questionPool.Length` times. If those random retries all land on indices already in `questList`, it gives up and a question is left out. The counter hides part of this because `largo` is `questionPool.Length - 1`, so a four-question file probably shows "3".

I will draw from 0 and make the retry loop continue while `questList.Count < questionPool.Length`. Retrying by count, not by a fixed number of attempts, is what guarantees completeness. A shuffle would be cleaner, but this keeps the current structure. The loop only ends once every index is in, which is fine because the pool is finite. `largo` becomes the plain length. A test should play many rounds and check that the asked questions equal the file's questions as a multiset. The existing expectation of "3" for the total moves to "4".